When the business year end is set to 12 (a December year end, so the fiscal year is the calendar year), several reports fail whenever they need the start of the financial year. They break in their fiscal-year paths: year-to-date figures, opening balances from the master, inventory periods and yearly budgets. The month after the year end comes out as 13 and the date helper throws an ArgumentException. A December year end is common, so these reports should work for it. For a December year end, the fiscal year should start on 1 January. Results for other year-end months should not change.

Every place that works out the financial year start does the same thing. It parses `glSetUp.businessYearEnd` with `int.Parse`, adds one to get the start month, and passes that month to `GetStartOfFinancialYear` along with the period's start or end date. This file does it in several branches: year-to-date options, opening balances read through `getOpeningBalancesFromMaster`, the yearly-budget path, and the inventory-related account balance. For a year end of 6 the start month is 7, and a March date maps back to 1 July of the year before, which is correct. For a year end of 12 the start month is 13. The helper rejects any month outside 1 to 12 by throwing an ArgumentException, so the report fails.

A few call sites in other files already avoid this with an explicit `check == 12` branch that builds 1 January directly. I could copy that guard to every call site, but there are many of them, and an extra branch is easy to forget the next time someone writes one. Changing `GetStartOfFinancialYear` to take the year-end month would be neater, but it changes the helper's meaning for every caller at once. The smallest uniform fix is to wrap the month with `% 12 + 1`. That sends 12 to 1 and leaves 1 through 11 exactly as they are now. I will apply the same expression in every file that has this pattern. The guarded sites stay correct and simply become redundant. Some comments describe a year end of 12 as throwing, and those will need a look because they will no longer be true.

On edge cases, I still need to confirm that `GetStartOfFinancialYear` with month 1 returns 1 January of the given date's own year. That matches what the existing `check == 12` branches build by hand, but I should check the helper itself rather than assume it. Input that is not a valid month is not validated here. A 0 would now become 1, a 13 would become 2, and a non-numeric value still makes `int.Parse` throw. I am leaving that behaviour as it is rather than hiding bad setup data.

Tests should pin down three cases. With a year end of 12 and a mid-year start date, the fiscal start is 1 January of that year and no exception is thrown. With a year end of 6 and a March date, the start is still 1 July of the previous year. With a year end of 11, the start is 1 December of the previous year. I also want a test for the year-to-date and opening-balance paths under a December year end, to make sure those reports now run.